The zombie spawner's code has a misleading variable name. In the routine that picks what kind of zombie a new box spawns, the local that holds the chosen type is called `randomFloatType`. It is an int that holds a zombie type ID, such as the human type or the normal type, and it has nothing to do with floats. Anyone reading the spawn-weighting logic has to stop and work out what it holds. The name should say plainly that it is the randomly chosen zombie type. Spawn behaviour must stay exactly as it is.

The spawn routine declares an int, `randomFloatType`, and fills it in stages. First there is a 1-in-4 roll for `Constants.ZOMBIE_TYPE_HUMAN`. If that misses, another 1-in-4 roll picks a type from 2 up to `zombieLimite` (the upper bound passed is `zombieLimite + 1`), and otherwise the type is `ZOMBIE_TYPE_NORMAL`. When `hasNewZombie > 0` and `showNew` is still false, the type is forced to `zombieLimite` and `showNew` is set. After that come level overrides. Level 1 forces normal, and level 2 rerolls with a 1-in-3 chance of human, else normal. The final value goes to `zomShow.playAnimationWithType`. The name `randomFloatType` is wrong on both counts, because it is not a float and it is a zombie type. That makes every assignment look like it might be dealing with a random float range, which it is not.

I'll rename it to `randomZombieType`. It matches the comment above the logic and the `ZOMBIE_TYPE_*` constants it is assigned from. I'm keeping it a rename only. The branching could be restructured too, for example by moving the level checks before the random rolls so the rolls aren't wasted. That would change how `showNew` gets consumed on levels 1 and 2, though, because the forced-new branch still sets `showNew` even when the level override then throws the type away. Spawn behaviour has to stay the same, so I'm leaving that ordering alone. The variable is local to this method, so every use sits in this one routine: the declaration, each assignment, and the call to `playAnimationWithType`. Nothing outside the routine refers to it.

In the same pass, the game controller's vaguely named delay coroutine gets a descriptive name as well. Its call sites in that class need updating along with it. A test doesn't need anything new here. Compiling the project is the real check, along with confirming that level 1 still spawns only normal zombies and level 2 still mixes in humans.